Several Start methods, including the one in Endpoint, run component lookups whose results are never used. Calls like anim1.GetComponent<Animator>() are discarded, and many AudioSource locals are assigned but never read. This dead code clutters the scripts, raises unused-variable warnings, and wastes work at startup. The scripts should do only meaningful setup.

In Endpoint.Start, after resetting the three bus animators' "Buss" bool and setting AudioListener.volume to 1, the code calls GetComponent<Animator>() on anim1 through anim4 and discards the results. It then fills audio3 through audio10 from GetComponent<AudioSource>(), and none of those locals are used afterward. Every AudioSource call fetches the same component from this GameObject, so the eight variables hold one reference and nothing ever reads it. A bare GetComponent call has no side effects, so these statements only add noise and lookup cost. I am deleting them rather than keeping them as cached fields, because nothing needs those references yet. If Update or other methods reach for an AudioSource, they can fetch it where it is used.

The same pattern appears in Waypointend.Start, in levelmanger.Start with its source locals, and in an unused private Renderer rend in levelmanger and IimoColor. I am clearing those as well. Behaviour should stay the same. A check should confirm that Start still resets the bus animators and the volume, that those scripts still compile, and that nothing else refers to the removed names.